In the enum branch that builds the drop-down list, the flag recording whether the current enum value matches a member is named `result`. That name hides what it tracks and makes the "Unknown (n)" fallback harder to follow. Give it a descriptive name without changing any behavior.

When IsEnum is true, the code walks the linked symbols starting at `_observableWatch.ResolvedVar._pType.Link`. The walk is bounded by the type's Length and breaks early when an element links to itself. Each member is added to dropDownList as a DropDownEntry labelled with its IntValue. A local called `result` is set to true when a member's IntValue equals `_enumValue`. Afterwards, if the flag is still false, an "Unknown (n)" entry is inserted at index 0. The name `result` suggests a return value, not a "found" marker, so a reader has to trace the loop to see what the later check means.

I'll rename it to `valueFound` at its declaration, the assignment inside the loop, and the negated check. I'll leave the existing comments alone. The variable is local, so nothing outside this block needs to change. The logic is identical, so no new test is needed. Existing behavior still holds: an unmatched value gets the Unknown entry first, and a matched one does not.